The framework tests only prove that showing a panel name that doesn't exist fails to crash. They never check what the UI looks like afterwards. The unknown name should not be reported as shown, and the start panel should stay up. Language persistence across restarts should be checked in one place, not duplicated here.

Right now the forms test calls forms.Show("NoSuchPanel") and ends there. A change that marked the bogus name as shown, or hid the StartPanel in the attempt, would still pass. I want the test to state the intended behaviour: an unknown panel is a no-op. Shown("NoSuchPanel") stays false and Shown("StartPanel") stays true. That covers both the lookup result and the side effect on what is already open.

The localization test also starts a second GameRun on run.SaveDir after ChangeLanguage, to check that curLanguage is 1 again. The settings read-back test in the save tests already restarts the game and expects the Chinese "故事线" text. The language picked at startup probably now also depends on other inputs, such as the Steam path's country-based language. So I'd drop the restart from this test and keep it to the in-session switch: the word changes and curLanguage becomes 1.